After running another report whose filter reloads the custom lists, such as the inventory transfer report, a second run of the sales by customer/salesperson report in the same session shows the wrong Territory and Industry for customers. The first run is correct. Only rerunning after the other report gives wrong values. Territory and Industry should stay right however many reports run first and in whatever order, because users compare these reports side by side within one session and cannot tell that the values have quietly shifted.

The routine that loads custom lists in CommonRoutines re-dimensions CustomListNbr, CustomListName and CustomListType and numbers the lists afresh every time it runs. Customer cards are cached once, and CustomersHaveBeenReadByID stops them from being read again. Those cached cards hold list IDs from whatever numbering was in force when they were read. When another report's filter rebuilds the lists, the cached IDs no longer line up with the new numbering. A later lookup of Territory or Industry then resolves to the wrong list text, or to none.

I could keep the numbering stable across reloads, or remap the IDs already stored on cached cards. Both options touch every place that builds or reads those arrays. The simpler fix is to treat a renumbering as making the card caches stale. So when the lists are rebuilt, I clear CustomersHaveBeenReadByID, and the next report that needs customers reads them again under the current numbering. The extra read only happens after a list reload, so the cost is small.

Items and suppliers have the same problem, because item and supplier cards also carry custom list IDs. I therefore reset FullItemsHaveBeenRead and SuppliersHaveBeenReadByID as well. I still need to check that every report which relies on these flags actually re-reads its cards when a flag is false, and does not assume that data loaded earlier is still valid.

The test should reproduce the real sequence: run the sales by customer/salesperson report, then the transfer report with a Main Warehouse to Wellington Depot filter over 3 months, then the sales report again. It should check the first five columns of the four customer rows below the header in the second sales output. In the sample, Territory is the customer's first list (Region), and the second list is unused. So Industry should be empty, and Territory should read North Island, Overseas, North Island and South Island for AKLHW, ISLTRD, WLGTC and WILSAR.